The data-access query methods, such as GetDatas2 and GetDatas3 here and the GetDatas overloads elsewhere, require T to be a reference type as well as an IModelContext. They should accept any IModelContext model, matching the query contract consistently across every implementation, so the project builds and callers aren't needlessly restricted.

Right now GetDatas3<T> and GetDatas2<T> here are declared with where T : class, IModelContext, and so are the sibling GetDatas, GetDatas1 and GetDatas2 methods in the other data classes. The GetDatas2 sits under the "IQuery 成员" region, so it probably implements the query interface. If that contract only asks for IModelContext, then a class-constrained implementation no longer matches it. I'm dropping the class constraint everywhere together rather than re-adding it to the interface, because the bodies build SQL, create an engine through EngineFactory, cache by XY.MD5 and cast cached objects to IList<T>. None of that seems to need a reference type. I still need to check each body for anything like "as T" or assigning null to a T, because those stop compiling without the constraint.

I'm also removing the using for com.ixvavia.common while XY.MD5 and XY.Cache stay in use. So I need to confirm that XY resolves from within the com.ixvavia.database namespace or another import. A full build across all implementations is the main check. A test should call the reworked methods with an IModelContext model and confirm the cached result comes back the same for repeated SQL.